Running under Mono, queries that bind string parameters fail against our PostgreSQL server because the ANSI ODBC driver rejects the wide-character parameters Mono sends. The connection should work on Mono too, without breaking the existing Windows x64 and ANSI setups.

Right now the connect routine clears ErrMsg and walks a fixed array of ODBC driver names, "PostgreSQL ANSI(x64)" and then "PostgreSQL ANSI". It keeps the first one that opens, and if none does, ErrMsg holds the last failure. Under Mono the x64 name probably isn't registered, so the loop lands on the ANSI driver. That driver opens fine, but it refuses parameters once Mono binds strings as wide characters. So the failure comes later, at query time, not at connect time, and the fallback never gets a chance to move on.

I'll put "PostgreSQL Unicode" between the two existing names. The x64 entry stays first so current Windows installs behave exactly as before. Unicode sits ahead of ANSI so Mono picks it when it's installed, and ANSI remains the last resort. I'm choosing this over trying to detect the runtime, because ordered fallback is the pattern the loop already uses. The comment needs updating to explain the order. A test on Mono should confirm that a query with a string parameter succeeds when the Unicode driver is present. It should also confirm that ErrMsg still reports the last failure when no driver opens.